The loop that renumbers the audio table after a row is deleted uses two locals with unclear, underscore-prefixed names. They hide what each counter tracks. Readers should be able to tell at a glance which value is the row index stored in the button Tag and which is the 1-based number shown to the user.

After a row is removed from listAudio, the code walks TableModel.Rows and writes two running counters. One goes into Cells[5].Tag, starting at 0. The other goes into Cells[0].Data, starting at 1. Both go up by one per row. The comment above already explains the intent: Tag must equal the new row index, and numbering stays 1-based with no gaps. The names __cell and __id say none of that. __cell suggests a cell rather than a row position, and __id suggests a persistent identifier rather than a display number.

I'm only renaming them to rowIndex and number, which match the comment. I'm leaving the logic alone. I could derive the number as rowIndex + 1 and drop the second counter. Keeping two counters, though, keeps this a pure rename with no change in behaviour, which is easier to check. A test would delete a middle row and assert that every Tag equals its row's position and the numbers run 1..n.